When the user clicks Aceptar or Cancelar in the table-to-layer dialog, the close can get cancelled or run back through the cancel path. This happens under Mono, where setting DialogResult closes a modal form at once. The dialog should just hide, with the chosen result intact, so the caller can still read MiCapa or MiTabla.

Right now the button handler sets DialogResult to Cancel near the top and may later turn it into OK. It only sets bCerrarForm at the Final label, just before Hide(). FormClosing cancels every close while that flag is False. On .NET, assigning DialogResult on a modal form only closes it once the handler returns, so the late flag is fine there. Under Mono the close happens at once on assignment. FormClosing then sees bCerrarForm still False and cancels the close or reroutes it, before the handler reaches Final.

The fix is to set bCerrarForm = True once, right before the first DialogResult assignment. The later switch to OK then also happens with the flag already set, and every path that jumps to Final leaves it True. I'm moving the explanatory comment along with it. The sibling dialogs have the same ordering and get the same treatment. A test should confirm that Aceptar returns OK and Cancelar returns Cancel without the form being disposed.